The flex table edit group form model in Syrofen.Framework.Application always builds the stock FlexTableEditGroupUserControlModel on first access. Derived choosers, such as the IModel publish chooser, need to supply their own control model carrying extra state. Today they cannot do that without duplicating the lazy-getter logic.

Right now the control model property checks m_controlModelFlexTableEditGroup for null. On first read it constructs a FlexTableEditGroupUserControlModel directly from DomainApplicationModel and TableEditorModelProvider, then caches it. That constructor call is hard-coded. A subclass like PublishIModelFlexTableChooserFormModel, which wants a PublishIModelFlexTableChooserControlModel that also carries m_currentElementId, has no hook to substitute it. I'll move the construction into a protected virtual factory method, CreateUserControlModel, and leave the null check and caching in the getter. That way a subclass overrides only the creation step and still builds the model lazily, at most once. Making the whole property virtual would work too, but every override would then have to repeat the caching.

The publish chooser classes now derive from the Framework.Application types instead of Framework.Windows.Forms.Application. Their override's return type has to match the new base signature exactly, so that file changes alongside this one. A test should check two things. A derived form model's override should be returned by the property. Repeated reads should return the same cached instance.